When someone opens the log screens without choosing a log type, the API lists and reads the technical (Teknik) log files. Users usually want the application (Uygulama) logs. Requests that omit the type should return application logs, so the common case works without extra query parameters.

Both actions, DosyalariListele and DosyaOku on the log controller, bind `tur` from the query with a default of LogDosyasiTuru.Teknik. So any client that leaves out `tur` gets technical logs. The fix is to change that default to LogDosyasiTuru.Uygulama in both places. I could instead resolve the default in the service, or make `tur` required. Changing the parameter default keeps the behaviour in one visible spot per endpoint and does not break clients that already pass `tur`. Both endpoints have to change together, or listing and reading would disagree about which folder an unqualified file name belongs to.

The summary on DosyalariListele still says "Teknik when the query omits it", so that text needs updating to match. The admin check stays first, and non-admins still get a 400 with the existing message. Tests should check that calls without `tur` list and read Uygulama files. They should also check that an explicit `tur=Teknik` is still honoured, and that non-admin refusal is unchanged.